The table row-delete code no longer builds against the current Excel object-model wrappers and the component action delegates. The delete-shift direction enum values have been renamed, and the row delete action is now called differently. This file needs to compile again, with unchanged row-delete behaviour.

This file runs the data-entry table's row-delete pass. For each row it positions the model with m_deg.SetModelRowOffset and then, if that returns true and the binding container has no exceptions, fires m_deg.RowDeleteAction. If that action does not return Succeeded, or the binding container has exceptions, the row is marked Failed with a default message. Afterwards it deletes the accumulated sheet range with ExcelDeleteShiftDirection.Up. The shared om.api delete-shift enum now uses names like ShiftUp and ShiftToLeft, so Up no longer resolves. The sibling batch code now calls its action members, such as FailureAction and StartBatchAction, through explicit Invoke() calls.

I am only updating call sites, not behaviour. The row delete action becomes RowDeleteAction.Invoke(), in line with the other action calls, and the shift direction becomes ShiftUp. Failure handling and the UpdateSheetSize call stay as they are. The other call sites across the project probably still need checking for these renames. A test should confirm that deleting flagged rows still shifts the cells up and that a failed action still marks the row Failed.